The test suites each repeat the same steps to press Measure and wait for a fresh sweep to finish. In FileTests, EnsureMeasured has its own copy. Sweeps should be triggered and awaited one consistent way, so that a fix to the wait logic reaches every test.

Today EnsureMeasured in FileTests does nothing if port 1 already has valid group-delay raw data. Otherwise it records Res.Time, presses ACTION_MEASURE, and waits up to 30 seconds for the time to change and the program to go idle. DisplayTests and SystemTests have near-identical copies. SystemTests reads InstServer.MeasState.MeasurementObj.Results.Time instead of Res.Time, which is probably the same object, but that should be confirmed. I am moving the press-and-wait into ProgramFixture.Measure, keyed on the results timestamp with the same 30-second timeout and idle check. Each call site except the one in DisplayTests then shrinks to one line.

Display-specific conditions such as the HasData check stay in DisplayTests as a separate wait after the shared call, so the shared helper stays generic. The early-exit guard in EnsureMeasured stays unchanged. The tests that use EnsureMeasured should behave the same, and they should still see populated raw data afterwards.